When adding a line to an outward bill, some bad input, such as a rate of just ".", makes the Add fail silently. No line appears and the user is never told why. They should see the error so they know the entry was rejected and can fix it.

The add handler wraps its work in a try, but the catch at the end is an empty `catch (Exception)` that swallows everything. A rate box holding a lone decimal point is probably accepted by the textbox and then fails when parsed. Adding to `dgvBILL` while it is bound also throws, as the comment near `dgvBILL.Rows.Add()` already notes. In both cases nothing is added and nothing is said. The smallest fix that makes the failure visible is to capture the exception and show its message in a `MessageBox`. I prefer this to adding validation for each input field, because it covers every path that throws. Stricter input filtering could still come later. The comment that says the catch swallows the error has to change to say the catch now shows it.

A test should type "." as the rate with the other fields valid, then click `btnADD`. It should assert that exactly one dialog appears and that the grid still has zero rows.